In the location editor, clicking the action script field does nothing, while the name and description fields open an input dialog for editing. Authors therefore cannot change a location's action script from this screen. Clicking the action script field should open the same kind of editing dialog as the description, with multi-line input, a Cancel option, and a confirm option that stores the new text.

In the setup code, the input-field buttons of NameEditor and DescriptionEditor each get an onClick listener. The listener calls DialogController.GetInput with a ModalPanelDetails that is titled from the field and seeded with its current GetDisplayText(). The Cancel button does nothing. The confirm button's string callback passes the entered text to AssignValues. ActionScriptEditor has no such listener, so its button is inert. That is the gap. I'm assuming ActionScriptEditor exposes the same InputFieldButton, GetDisplayText and AssignValues members as the other editors; this probably holds since they seem to share a type, but I'll confirm it compiles.

I'll follow the description handler rather than the name one. A script is multi-line text, so it needs MultiLineNewline with the Standard content type. Otherwise Enter would submit the dialog instead of inserting a line break. I'll title it "Change Location Action Script" and label the confirm button "Update Action Script". Copying the pattern inline keeps it consistent with its neighbours, though a shared helper could reduce the repetition later. A test should check three things: clicking the field opens a dialog prefilled with the current script, confirming stores multi-line text intact, and cancelling leaves the script unchanged.